The help-select popup has an extra routine for filling its list that places every helper item at a large fixed local position with an oversized, uneven scale, and it leaves the scrollbar in a different state. I want the popup to have one consistent way to build its help list.

StartHelpRoutineD walks helpResults. For each entry it instantiates m_HelperPref under m_HelpParent and forces a local position of (1179, 1763, 498) and a non-uniform scale of (1518, 1191, 1837). It adds the item to helpItems and then waits on SpriteLoader.LoadSprite. The callback reads helpResults[index] through the captured loop variable, so it probably depends on when the loader invokes it. The routine ends with ResetChildReference, waits one frame, and calls SetScrollbarVisible(true). The routine just above it ends by calling m_ScrollSe.SetScrollEnabled(false), so the two variants leave the scroll control in different states.

I don't want to patch the coordinates and the closure and then keep two populating paths that disagree. I'm deleting this variant outright. Before that, I still need to search for anything that starts this coroutine and point those callers at the remaining routine. A test should open the popup and check that it creates exactly one item per help result. Each item should carry its own sprite and result, have a sane transform, and the scroll state should match what the remaining routine sets.